The error handling in our ITPlanSolution presentation handlers is inconsistent. Each handler catches exceptions and records them on the object's error state, but the category passed along varies from file to file (Logic, Operation, STOP, Fail and others). Some selectors that are given a prepared DataSet also declare a selector type that does not match that data source. We want every caught exception reported with the same general error category, and every dataset-backed selector declared as a dataset selector. Users should then see failures and pick lists behave the same way across screens.

In this file, every event handler wraps its work in a try/catch. On failure it calls anObject.ErrorState.Set with the exception and AppError.Logic. Other handlers in the solution do the same thing but pass different categories: Operation, DiagnosticError, SeverityRecoverableError, CodeError, STOP, Fail. The intent in each place is the same, which is to record the failure on the object and not throw it to the framework. A comment here says so directly. The differing categories look accidental, not deliberate distinctions. Some of them probably are not meaningful values of AppError at all, which still needs a check against the framework's definition.

The fix I want is to use one general category, AppError.Error, in every catch in this file and across the sibling handlers. Trying to map each old value to a "better" specific severity would keep guessing at meanings nobody relied on. Nothing in these handlers branches on the category. They only hand it to ErrorState, so a single value is the honest choice. The explicit SetError("The operation is not allowed.") path stays as it is, because it is a deliberate refusal and not a caught exception.

The same cleanup applies to selectors. In the handler that offers "Select existing platform element", the selector already gets dsUnassignedLocal as its DataSet, "PlatformElement" as a selectable class, and a caption. Its type, though, is AlfaSelectorType.List. A selector fed a prepared DataSet should be declared as AlfaSelectorType.DataSet so the framework renders the supplied rows. I keep the selectable class, the data set and the caption unchanged.

This file alone is not enough. The other handlers need the same treatment. Their catch blocks move to AppError.Error, and their dataset-backed selectors move from values like AlfaSelectorRef, MultipleUngroupedByList, SelectorTypeToEdit, Filter and Instance to DataSet. The SelectableClasses restrictions, such as "Deployment" and "BusinessService", stay, because other code relies on them. One example is the deployment handler's comment about anInfo.Reference in OnAddInstance. A tree dataset that sets TreeInfoType also needs a valid value, and RowId looks right. A few comments mention the old category (for example "with STOP"). Those should be reworded or checked once the value changes.

Tests should cover two things. First, force an exception inside a handler, for example attaching a platform element when the context fails. The object's ErrorState should then hold that exception with the Error category, and nothing should propagate. Second, the existing-element selector should come back with the DataSet selector type, dsUnassignedLocal as its data, "PlatformElement" selectable and the expected caption. It is also worth checking that the not-allowed path still produces its explicit message and not the generic exception handling.